Vault layers, such as the barrel vault and the later vault kinds, are not all recognised as volumes. They miss volume handling and the dialog's volume tab, and behave like flat shapes. Every vault kind should count as a volume, while non-volume kinds stay excluded.

`IsVolume` currently accepts two declaration-order ranges: `Cuboid` through `Dome`, and `Stair` through `SpiralStair`. Vault kinds such as `BarrelVault` are already meshed and intersected as volumes elsewhere. The dialog still uses `IsVolume` to pick the content tab label and to decide the volume layout, so a vault that falls outside both ranges is treated as a plain shape. The cause is enum order. `BarrelVault` probably sits just before `Stair`, and the segmental-to-cloister vaults sit in their own block further down.

I could list every vault kind explicitly. That would break with the existing range style. Instead I extend the second range to start at `BarrelVault` and add a third range from `SegmentalVault` to `CloisterVault`, and I update the doc comment to say "any range". I still need to check the enum so that no non-volume kind, such as `Image` or `Axes`, lies inside those bounds. A test should assert that every vault kind, every stair and the endpoints return true, that `Image` and `Axes` return false, and that `HasSides` still covers only `Pyramid` and `Prism`.